The camera tests only prove that a post comes out of the capture and straighten flows. They do not check that the picture looks right. The capture test reaches the camera by opening its page directly, not through the app bar the way a user does. It also only checks that the posted image is 1024 wide. The straighten test never checks that the picture was actually turned. I want these tests to catch a wrong crop of the viewfinder square and a rotation that was dropped or applied by the wrong amount.

Right now the capture test navigates straight to /Views/CameraPage.xaml. I'd rather go through the app bar button labelled StringLibrary.AppBar_Camera, which is the path a user takes. After posting, the test decodes the 640-width media image from the server state and asserts its width is 1024, and that is all it checks. The straighten test asserts the feed caption and that phone.Errors is empty, then stops. Neither test would notice if the crop came from the wrong region or if straightening were a no-op.

The camera's test picture has red rising left to right and green rising top to bottom. That gives me a way to check pixels without a reference image. I'll use the MeanColour helper being added to the shared test base class, which averages RGB over a box given in fractions of the image. For the capture, the viewfinder's square sits at 15, 112 and is 450 wide on a 480-wide screen. It is taken from an upright 1536 x 2048 frame, so the crop's corners map to known red and green values. The mean of the top-left 1% box and the bottom-right 1% box should fall in narrow ranges, about 4–12 red and 41–49 green at top-left, and 243–251 red and 220–228 green at bottom-right. Those tolerances leave room for JPEG loss and resampling.

For straightening, I sample small boxes on the left and right at mid-height. After rotation, a horizontal line picks up green in proportion to red. So atan2 of the green difference over the red difference gives the angle. I take the absolute value of the green difference so the test does not depend on the sign convention of the rotation. I'll accept 1.5 to 2.5 degrees, enough slack for interpolation and compression while still catching a missing or doubled turn.